The file transfer form fails in several ordinary situations. Callers that pass action names like "UploadFile", "add", "INSERT", "download", "Open", "RemoveFile" or "browse" get a dialog where nothing runs. Uploading into an empty archive table fails. The archive record's URL is never filled in. Resizing a JPEG that has no density units fails under Mono. The resized copy's path is built by hand with a backslash. The form should run the right worker for every name callers use, and uploads should work and record complete data on both Windows and Mono.

Form_Shown switches on Action and starts a worker only for the exact strings "Upload", "Download" and "Delete". Anything else falls to default, which starts nothing and leaves simpleButton_cancel disabled. Callers elsewhere in the project use other names for the same three operations, so those dialogs just sit there. I'll add the extra names as further case labels on the existing branches, so each alias runs the same code path, including the "准备上传" label on the upload branch. I'll also update the Action doc comment so it says other names are accepted. Mapping "browse" to the delete worker is an unusual pairing. I still need to check the callers that pass it and confirm that deleting is what they expect before I rely on it.

For the upload path, the archive ID comes from SELECT MAX(ID) FROM TB_ARCHIVE_INFO plus one. On an empty table MAX returns NULL. The cell then holds a null value that Convert.ToInt32 probably rejects, so the first upload never gets a file name. I'll treat a null cell as 0, which makes the first file "<UserID>_1<ext>" and keeps the numbering the comment describes. The project has a NULL collection with a Contains method. I'll use it for the test, but I still need to confirm that it covers the DBNull value the fill returns and not only a plain null. A ?? operator on its own would not catch DBNull, which is why I'm not using that simpler route.

The INSERT statement refers to @ARCHIVE_URL, but no parameter by that name is ever added to destination_file_insert_command. The command probably fails at execution, or at best the URL column never gets a value. I'll supply it as an NVarChar(1000), like @ARCHIVE_NAME. Its value is built from DefaultSettings.FileArchive_DownloadURL, DefaultSettings.FileArchive_Folder, FormPluginParameters.ORGANIZATION_FOLDER_NAME_ON_SERVER, a forward slash and destination_file_name. I'm using a forward slash and plain concatenation here, not Path.Combine, because this is a URL and not a local path. I still need to check that the configured folder values end with the separators this concatenation assumes.

The resized copy's name is currently built with a hard-coded "\\" between the directory and the new file name. That is wrong under Mono on non-Windows systems. I'll switch to Path.Combine over the directory and the "_resized" name, so the copy still lands beside the original. The same resize code calls bitmap.SetResolution with the source image's resolution. A JPEG without density units reports 0 under Mono, and SetResolution likely throws on zero. I'll guard the call so it runs only when both resolutions are positive. Otherwise the copy keeps the Bitmap default, and I'll state that in the comment.

Outside this file, ByteArgs is declared in two files in the same namespace. One has the long Size property, and the other derives from EventArgs and holds the downloaded and total counters. These are two conflicting class definitions, so both declarations have to become partial for them to merge into one type. The EventArgs base appears on only one of them, and that is allowed for partial classes.

Tests should cover several cases. Each alias should start the expected worker, and an unknown string should still start nothing and leave the cancel button disabled. An empty TB_ARCHIVE_INFO should yield ID 1, while a maximum of 41 with UserID 7 should still give "7_42.jpg". The inserted row should carry the expected ARCHIVE_URL. The resized path should equal Path.Combine of the directory and "<name>_resized<ext>". Resizing a zero-DPI JPEG should succeed without throwing.